When a character discovers a trait, the discovery popup shows the portrait, the trait and its description, but not the log line about the discovery. The popup should also show the current effects log entry, so the player sees the same message in the popup too.

Right now TraitDiscoveredPopup's setup fills in the portrait sprite, the trait display and the trait description label, then calls Display(). DLE_TraitDiscovery adds a "LOG_TraitUnlocked" entry to EffectsLog just before it opens the popup, but the popup never reads that log. I'll give the popup a new serialized UILabel and set its text from EffectsLog.Get().GetCurrent(). Pulling the text from the log, rather than formatting the string again inside the popup, keeps the popup's wording in step with the log's own output, colour tags included.

GetCurrent() probably returns everything gathered since the last flush. So in DLE_TraitDiscovery I'll call Flush() before AddEntry, which stops earlier entries from leaking into the popup. The new label also has to be wired up in the prefab, or the assignment hits a null reference. In SheetTests the assertion should check that a LogLbl line follows TraitDescLbl, holding the coloured "[name] discovered a trait: [trait name]" text.